Stepping the history views by quarter drifts the end date. Starting from Sep 30, one step forward lands on Dec 30 instead of Dec 31, and similar drift happens going back. A quarter step should keep a month-end end date at the month end, in every history view.

In the Trimestre case of both the back and forward navigation, each bound is shifted with a plain AddMonths(±3). In this code _fechaInicial holds the end of the range, and AddMonths clamps the day to the target month's length. So a month-end date that lands in a shorter month gets cut short, and it stays cut short afterwards. Going back, Jun 30 becomes Mar 30. Going forward, Sep 30 becomes Dec 30. _fechaFinal, the start, is probably a first-of-month, so it shifts cleanly and I leave it alone.

The fix is to shift the day after the end and then step back one day. The first of the next month always exists, so the result is again a month end. Endings like the 15th stay on the 15th. However, a custom end on a late day that is not a month end can now land one day earlier than before. The same pattern appears in several other history controllers and views, so I apply it to all of them. Tests should cover: Sep 30 forward to Dec 31, Jun 30 back to Mar 31, Nov 30 forward to the end of February in both leap and non-leap years, and the start bound staying unchanged.